With the drive setting stored under "rear0" set to 2 (probably front-wheel drive), accelerating still puts motor torque on the rear wheels. Reversing also pushes the body along -up instead of back along the car's facing axis. Both should follow the chosen layout and direction.

In CarDriver, the accelerate branch near the topSpeed check sets motorTorque and brakeTorque on RearLeftWheel and RearRightWheel. It also adds a force along transform.right. In the layout I believe "rear0" = 2 selects, that branch should drive the front pair. I will move the torque and brake assignments in both the under-speed and over-speed cases to FrontLeftWheel and FrontRightWheel. The rigidbody push along transform.right stays as it is.

Separately, several reverse branches call AddForce along transform.up * (-revMaxTroque). The forward push uses transform.right, which suggests the model faces +X. So reverse should push along -right, and I will change every such reverse call. The comment at the first forward branch needs updating too, since it calls out that mismatch.

I will extend ShortPadAndDustPlaneNeedBothRearWheels. It sets "rear0" to 2, lets the boost lapse as it already does, then steps once more and asserts the rear wheel's motor reads 0. That checks the rear pair gets no drive once normal driving resumes. The reverse direction probably deserves its own test later.